The complete-erase command has been renamed in the file command enum, along with the rest of its members (Copy, Move, Delete and so on). This file still refers to the old name, EraceCompleate, so it no longer builds. The undo confirmation path and the complete-erase queuing path must follow the new name, so the project compiles and both keep working as before.

In this file the old complete-erase name appears in two places. One is the undo confirmation branch: it builds a "を完全削除します。" message for that type. For any type other than Move or complete-erase it throws ApplicationException, and the catch shows that as a warning. The other place builds a FileTask from the listed paths with an empty destination and the complete-erase type, then passes it to FileController.

The enum now names this member Kill, and other call sites already use Kill, Copy, Move and Delete. I only need to swap the identifier in both places and update the comment that names the accepted undo types. Behaviour should stay the same: undo still allows only Move and Kill. It is worth checking that the undo branch's Move comparison is already the new name. A build, plus a check that queuing a complete erase still produces a Kill task with no destination, covers this.